There is currently no way to save which areas a user is allowed to see. That mapping lives in System_UserAreaRelation. When an administrator assigns areas to a user from a comma-separated list of area codes, the user's existing area rows should be replaced by exactly that set. The method sits next to the other permission-saving methods in the same class.

This class already saves permissions the same way. It builds a SQL batch in a StringBuilder, passes values through a ParameterList, and sends everything in one DataSource.Execute call. Area permissions have no such method yet. They live in System_UserAreaRelation, keyed by UserId and AreaCode. I'll follow the existing pattern: one batch that first deletes all of the user's rows, then inserts one row per code. Replacing the whole set avoids working out which rows to add and which to remove, and matches how the page submits the full selection.

Each area code gets its own numbered parameter, such as @AreaCode0 and @AreaCode1, and shares a single @UserID. UserID comes in as a string, so I convert it with PublicFuction.CNullToInt64. For edge cases, a null AreaCodes becomes an empty string. Empty entries are dropped by RemoveEmptyEntries, and each code is trimmed. An empty list therefore just clears the user's areas. Unlike Resource.Edit, I don't wrap the batch in an explicit transaction, which is worth a second look. A test should check that saving replaces rather than appends, that saving an empty list removes everything, and that stray commas and spaces don't create blank rows.